On the fuel invoice report page, typing a non-numeric invoice number makes the page fail with an unhandled error. Users should instead see a clear "invalid invoice number" message and no query should run. This should match the sibling report pages, which get the same fix.

Right now, when TextBoxNumeroFactura has a value, the handler takes the invoice-number path and passes the text through Convert.ToInt32 to TraerFacturasCombustible. It ignores the date range for the query but still sends the dates to the report as labels. Any text that is not a whole number makes Convert.ToInt32 throw, and that exception reaches the page. The comment even says so.

I'll check the text up front with int.TryParse. If it fails, I set LabelMensaje to "Número de factura no válido" and return before any query runs. I considered a try/catch around the call, but that would also swallow real data-access errors. I'm leaving the existing Convert.ToInt32 call alone, since it can no longer see bad input, and I'm updating the comment to match. An empty box still falls through to the date-range path as before. Values outside the int range fail TryParse and also show the message. The other report pages get the same guard. A test should check that input like "abc" sets the label and calls no query, and that a valid number still runs the invoice query.